The numeric box has two problems. Turning read-only off still leaves the textbox painted WhiteSmoke, so an editable field looks disabled. With minus not allowed, any text containing the minus sign is rejected, even when it is not a leading sign. Both should behave as users expect.

The IsReadOnly setter always sets Textbox.Background to Brushes.WhiteSmoke, whatever the value. Once a box has been made read-only and then editable again, it keeps the grey look. I want WhiteSmoke only when value is true. When it is false, I clear the local value with ClearValue(Control.BackgroundProperty) rather than setting some fixed "normal" brush. That way the style or theme background comes back instead of being overridden. A test should toggle IsReadOnly true then false and check that the background is no longer locally set.

In the validation, the AllowMinus check rejects any text where actualText.Contains(minus). That catches a minus anywhere, for example in an exponent, which NumberStyles.Float permits. What AllowMinus really means is "no negative numbers", so I check only for a leading sign: after TrimStart, does the text start with minus, compared with StringComparison.Ordinal. Leading whitespace is allowed by Float, hence the trim. Tests should pin these cases: "-3" is rejected when minus is disallowed, " -3" is rejected too, and something like "1e-3" still passes when the decimal-digit rule allows it.